The Solitaire UI tests each reach the app's service locator through their own copy of the same lookup, in Shown, in Game and in another helper class, and Shown also has its own news-reading Home routine. Tests should get services and the news-read main page from a single shared place, so the lookup is not repeated and cannot drift between helpers.

Right now the daily-challenge test reads DailyChallengeManager and PremiumService through Shown.Services. That property is a one-line cast of Application.Current.Resources["Locator"] to ViewModelLocator. Game.Services and a similar property in another test helper do exactly the same thing. I am moving that lookup, and Shown's Home routine that closes news until none is new, onto AppHost. That way every test asks one host for services and for a settled main page. Keeping three identical accessors would let them drift apart, and tests would import ViewModelLocator for no reason.

In this file the change is mechanical. Every Shown.Services becomes AppHost.Services, including the one in the finally block. That one matters: it switches premium off even when an assertion fails, so later tests start from a non-premium state. Shown.Restart stays, but it now calls AppHost.Home instead of its own Home. The other callers, such as statistics, options and Game.Stat, need the same switch, and Shown.Home callers move to AppHost.Home. The existing assertions still pin down the behavior: the premium multiplier of 2 carries over, and IsJustCompleted resets on the second win.